The game's startup registers its first task, its save/load task and its main task under task groups that the Jalvirix task manager it is now built against probably doesn't offer, so it fails to build or start. All three should run in the engine's game group, in the existing order: first task, then save/load, then main.

The startup task registers three tasks. TaskFirst goes under TaskType.FIRST at priority 1. CL7SaveAndLoad and RendaVia.Main go under TaskType.MAIN at priorities 13 and 14, so save/load runs ahead of main. Nearby code also uses enum names that don't match the engine, such as BUTTONDATA.LEFT and ButtonStatus.NOTCLICKOK_NOTDISPLAY, which suggests the Jalvirix build here uses different names. FIRST and MAIN probably aren't task groups it has. The group it does have for game logic is GAMEPARTS.

I'll move all three into GAMEPARTS and keep their priorities. That relies on priority order alone to keep TaskFirst first, and 1, 13 and 14 preserve the sequence. The comment about the "MAIN group" then describes the old layout and needs a look. A test should start the game the way its entry point does. It should check that the interface file loads and the mode reaches SL_MAIN after TaskFirst runs. It should also find Main by walking back from a later GAMEPARTS task.